The line-timing check builds camera signatures before and after a press without saying which number format to use. Its log output already uses the invariant culture. The signatures should be formatted the same predictable way, so the camera comparison never depends on device culture.

Right now the line-timing check takes camera0 and camera1 from CameraSignature() with no arguments. Everything else in the same check writes numbers through string.Create(inv, …). The check compares the camera signature from before the press with the one from after it. So the text has to be built with a fixed provider, probably invariant, or the result could depend on the device's decimal separator. I plan to pass inv to both calls so the two snapshots are formatted the same way. I could instead hard-code the invariant culture inside CameraSignature. But the nearby call sites in other files are being changed to spell out every argument, such as the ShootAsync frame limit and kind, the full LogScenes arguments, and the explicit null to H3D. So I'll keep that style and let the caller choose.

CameraSignature itself probably needs a parameter that has no default. Any other callers need a look so they pass a provider too. A test should run the press under a culture that uses a decimal comma. When the camera doesn't move, the two signatures should match exactly.